The boss level scene builder leaves the boss controller's armor at its default value, so the boss is not configured with its intended armor of 25. The boss blood effect is also built from a "bossBlood" prefab rather than the shared "blood" prefab. Both need fixing so the built boss level plays as designed.

The builder creates the "bosses" root and adds a BossLevelController. It wires up the audio sources and the boss cloud prefab, but it never sets bossArmor. Whatever default the controller carries is probably not the intended value, so I am setting bossArmor to 25 right after AddComponent, next to the other field assignments. I still need to check how the controller reads that field, for example whether it copies it into each spawned boss, to confirm that one assignment on the controller is enough.

The blood setup wraps B.Prefab("bossBlood") in LevelParts.MovieClip<BloodController> with the "blood" clip name. I am pointing it at the shared "blood" prefab and keeping the clip name as it is. The "bossBlood" asset may be missing or wrong, which I should confirm. A check should assert that bossArmor is 25 after the build and that bloodPrefabs resolves to a valid object carrying a BloodController.